The lockcursor script, and playerweapons alongside it, are cluttered with casts that add nothing. Examples are ((Component)this) before transform and guiText, ((Behaviour)...) wrapped around guiText just to reach enabled, (object) on the bool passed to SendMessage, and (float) around integer screen math. They make simple pause and HUD logic hard to read and review. The code should read like ordinary Unity C# and behave exactly as it does now.

In lockcursor, the pause toggle moves the script's own transform and sets the guiText anchor, shows or hides the text, and sends "DidPause" to each object in a list. Every reference to its own transform and guiText goes through an explicit cast. Inside a MonoBehaviour, transform and guiText are already inherited members, so ((Component)this) is redundant. guiText is already a GUIText, which is a Behaviour, so .enabled is reachable without the cast. SendMessage takes an object parameter, so the bool boxes implicitly and (object)pause changes nothing.

I'm dropping the casts and leaving everything else as is. That includes the order in which timeScale, position and anchor are set, the BroadcastMessage calls to player, and the odd spot where both branches of if (pause) set guiText.enabled to false. That spot looks questionable, but it is a behaviour question and doesn't belong in a cleanup. The same goes for the store-state check that turns the text on or off.

playerweapons gets the same treatment. Its bare BroadcastMessage calls resolve to Component.BroadcastMessage on this. The screen-centre int result converts implicitly when assigned to the float x and y of crosshairPos, and checked() still wraps the integer subtraction. The result should compile to the same calls. A check should confirm that pausing still freezes time and centres the text, that unpausing restores the top anchor and unfreezes, and that the crosshair position is unchanged.